When a venue in tomorrow's list (ListBox5) is chosen and then a race in ListBox1 is picked, the form should show that race's entrants read from tomorrow's b file. The existing test stops at checking the venue list, so this path has no coverage and breaks without notice. It should be pinned down.

The test already runs the record flow. It checks that kiroku.txt holds today's date, and that ListBox5 lists the two-character venue codes of every line in b<tomorrow>.txt ending in "BBGN". It never selects anything after that, so nothing covers how the form fills its entrant labels for a race of tomorrow's. I add a step that sets ListBox5 and then ListBox1 to index 0. I find the venue's "BBGN" line in the same b array, then search from there for the first line starting with "　１Ｒ". I compare the second element of the form's private lna label array, reached through Program.Field, with a slice of the file itself, not a hard-coded name.

The expected value is characters 6 to 9 of the line five below that race header. This assumes the b file layout puts the first entrant there and that lna(1) maps to entrant one. I should check both against the form code. If Array.IndexOf misses, FindIndex would search from -1 and fail, so the fixture file has to contain the venue. The order matters: the venue goes first, then the race, as a user would click.